Paper codes (made) for each subject still have to be entered one at a time, which is slow when an exam has many papers. Users want to load them from an Excel sheet with mamon and made columns. Only rows for subjects that already exist should be kept. A sheet without a made column should be refused with a clear message rather than partly imported or silently ignored.

Reading Excel already seems to go through DbTools.ReadFromExcel, which asks the user to pick a sheet in the SheetSelect dialog and returns a DataTable. What is missing is the step that takes that table and writes rows into dethi. I plan to add an import routine that takes the DataTable and returns how many rows it inserted. Keeping it separate from the file reading makes it testable with any sheet choice, and it fits the existing read-then-import pattern better than building Excel handling into the paper form. The routine first checks for a made column. If there is none, it shows "Không tìm thấy cột made." and returns 0 without touching the table. Otherwise it inserts each row whose mamon matches a known subject and skips the rest. Skipping is friendlier than failing the whole sheet over one stray subject.

The test needs a dethi.xls fixture in the app directory. Sheet1 holds TOAN 105, LY 301 and TOAN 206. Sheet2 uses "ma" instead of "made". The test seeds subjects, probably with only TOAN, and reads each sheet through the dialog. It checks that the dialog lists both sheets and that Sheet1 imports exactly two rows, dropping LY. It checks that Sheet2 returns 0 with the refusal message. Finally it checks that dethi then holds only TOAN 105 and TOAN 206, which shows the refused sheet wrote nothing.